Several test files read and write private serialized fields on game components through hand-written reflection: GetField with instance/non-public binding flags, casts, and in one place a local Field<T> helper. This is repeated and noisy. Tests should reach these fields through one shared, short call, so each test reads clearly.

In this file, the test hooks listeners onto the private UnityEvent fields _on, _off, _clickOn and _clickOff of ToggleEvents. It does that by looking up each field with typeof(ToggleEvents).GetField and the Instance and NonPublic binding flags, then casting GetValue to UnityEvent. The same pattern shows up elsewhere: UIScreenWatcher's _onHorizontal and _onVertical, Level's _levelStones, and UrlTools' _languagesSubjectTerm. One test class even keeps its own private Field<T> helper, which doubles as a setter and only writes when value is non-null. I want a single typed get/set pair on MainScene, called as Get<T>(target, name) and Set(target, name, value), and I want these call sites to use it. That also lets me drop the System.Reflection using here. The shared helper should probably resolve the field from the target's runtime type rather than a fixed typeof, and it needs a closer look to see what it does when a field is missing.

Once the local Field<T> helper is deleted, that class's Set call has to write the value 1 to _initialElementsCount. A test for this should check three things. The listeners registered through Get must fire when SkipAllDialogues is clicked, which proves Get returns the live UnityEvent instance and not a copy. The arrays must come back intact. A value passed to Set must actually be observed by the component.